Several internal types have numbered names that say nothing about what they do: ArrayType3, TextBuilder2, MemberAccessExpression2, UnaryExpression2 and ConfigResolver2. Readers cannot tell what they are for. They should be renamed to descriptive names throughout the codebase, with no change in behaviour.

Right now ConfigArray keeps its element type in a field typed ArrayType3, and its constructor takes the same type. Its string rendering builds text with a TextBuilder2 of initial capacity 32. Nothing about these names says what the types are, and the numeric suffixes suggest versions that do not exist. I am picking names that describe the role. The array type class becomes ConfigArrayType, matching the other Config-prefixed types. The text builder becomes CharArrayBuilder, since it appends characters and is not tied to config. I rename the classes rather than add aliases, so only one name survives.

This is a pure rename, so every reference has to move in the same step. That includes ConfigType's AsArray, AsArray2 and MakeArray, their overrides in UnresolvedType and DeferredType, and the NameNormalizer parser. It also includes every TextBuilder2 user, such as the Md5 code, DashPattern, ShaderReflection, ModuleVersion, TextEncoding and the binary string reader. No test needs new behaviour; a full build plus the existing suite is the check that nothing was missed.